Every XML loader in the personality code repeats the same steps for child elements: read one child through ParseResults.Try, skip it if the result is null, otherwise add it to the owning list. One loader also has its own private helper for this. The behaviour should stay exactly the same, but it should live in one shared place so that the skip rule cannot drift between loaders.

In this file the attribute loader walks the "Function" and "Condition" children. For each one it calls ParseResults.Try around Function.FromXml or Condition.FromXml, checks the result for null, and adds it to attribute.Functions or attribute.Conditions. The same steps appear in the mode, mode cell, macro, palette group, palette and fixture resource loaders. The top-level reader has its own private AddRead<T> for this. That helper is a good fit, but it is private to one class and takes an already-read item, so every caller still wraps Try itself.

I'll add an internal static ReadInto<T>(ICollection<T>, Func<T>) to ParseResults, next to Try. It runs Try itself and adds the item only when the result is not null. I'll use ICollection so that a palette group can be passed in directly. Then I'll remove AddRead and update every loader. A test should check that a child that fails to parse is still left out while valid children are added in order.